If the filter dialog is closed without pressing Use Filters or Cancel, for example with the window's close button, it can still report that filters were applied, just because an earlier dialog did. The date range check also runs on an end date that has not been formatted yet. Both should behave correctly.

The outcome flag mResult is static so that ShowForm can read it after the form is disposed. Only the Cancel and Use Filters handlers write it, so every instance shares one value. If a dialog closes any other way, ShowForm returns whatever the last dialog left behind. That can be true from an earlier Use Filters, which makes the caller apply filters the user never confirmed. I want to keep the static, because moving the result onto the instance would break reading it after disposal. Instead I clear mResult to false in the constructor. Each dialog then starts from "not applied", and only Use Filters in that dialog can make ShowForm return true. I also update the doc comment so it states this.

The second problem is in SetDate1Filter. It compares mDateFilter1end against mDateFilter1start before FormatEndDate1 has run, so the check may see a raw end value. I call FormatEndDate1 first. What it normalizes still needs a look, probably the end-of-day time or an empty value. Tests should open the dialog, press Use Filters, then open it again and close it with the close button, and expect false. For the dates, they should check that an end date on the same day as the start date is accepted, and that an end date before the start date still shows the message and leaves the dialog open.